The parametric family builder in the version bridge (`PuenteConstructorParametrico`) no longer builds: its checks against `Extrusion` are ambiguous now that another type with that name is in scope. It needs to compile again and keep treating Revit extrusions exactly as before.

`PuenteConstructorParametrico` tests the created forms in two places. After the void cuts, it requires at least one form to be an `Extrusion`, `Blend`, `Revolution` or `Sweep`. If none is, it fails the family with stage "formas" and the batch's reason. Later, unless `SinRestricciones` is set, it passes the extrusions, blends and revolutions to `Alineaciones` and locks each alignment in its own step. The bare name `Extrusion` probably now also resolves to a type the bridge brings into scope. The compiler then cannot tell which one is meant in these pattern matches.

I will write `Autodesk.Revit.DB.Extrusion` in full at both sites. A file-wide using alias would also work, but it would silently redirect every other use of `Extrusion` in the file. Renaming the other type would reach into code this fix does not need to touch. `Blend`, `Revolution` and `Sweep` are left bare, since nothing seems to clash with them. Any other bare `Extrusion` in this file still needs a look.

A test should confirm two things. A family built only from Revit extrusions must still pass the "at least one parametric form" check rather than failing at "formas". Its extrusions must also still be offered for locked alignments.